In the capture editor's save path, a boolean decides whether a bitmap is rendered, but its name says the opposite of what it means. A comment even has to warn "despite its name". The goal is a name that reads correctly so future edits don't invert the logic by mistake.

Right now the save routine sets `nativeSave` to true only when the URL's extension is not one of mcpic, mcpict, mcdraw or mcdrawt. Those four are the native overlay formats. When the flag is false, the native case, the code takes the overlay's owner XmlDocument, runs XmlNodeWrapper.MakeSafeUrls on the linked-project attributes, and saves the XML alone without rendering a bitmap. So the flag really means "this save renders a bitmap". The existing comment has to apologise for the name, which tells me the name is the problem. I could invert the value and keep a name like `isNativeOverlay`, but then every use of the flag would have to be flipped, and a flipped condition is easy to get wrong. Renaming it to `rendersBitmap` keeps the values and branches exactly as they are and makes `if (!rendersBitmap)` read naturally.

I also need to trim the comment so it no longer says "despite its name". The variable is probably used further down in this method as well. Every reference there must be renamed, and I should check for any branch that now reads confusingly. No behaviour changes, so a save-format test covering both a native extension and a bitmap extension should pass unchanged.